The compressor curve control, MyCompRatio, is blank today. Setting a threshold and ratio through drawCurve draws no transfer curve, no frame or grid, and does not position the handles. Dragging a handle does nothing, and resizing the control does not redraw it. Users need to see the compressor's input/output curve, including the soft knee, with a straight 1:1 line when bypassed. They also need to drag the threshold and ratio handles to edit those values, with ButtonThdMoved and ButtonRateMoved raised as they drag. Without this, the demo and any dynamics editor built on the control cannot show or change compression settings.

Right now several overrides in MyCompRatio have empty bodies. OnSizeChanged, OnMouseMove, drawCurve and DrawArc do nothing, and OnMouseUp only clears _isBtnDown. So the control keeps Threshold and Ratio and the handle dictionary BtnList, but it never turns them into geometry. The curve points are never filled, no handle rectangle is computed, and no frame is drawn. The paint path probably draws points and the handle rectangles, so it shows nothing useful. The move events already exist but never fire.

I want drawCurve to be the single place where state becomes geometry. It clamps the threshold to InMinValue..MaxValue and the ratio to MinRate..MaxRate. It recomputes pWidth and pHeight from the current size, fills every entry of points by sampling input levels evenly across the input range, places the three handles, and invalidates. Resizing then only needs to call drawCurve with the current threshold and ratio. Dragging also calls it with new values instead of nudging rectangles by hand. That keeps the handles on the curve by construction, not by keeping two pieces of state in sync.

The transfer function needs to be public because callers and tests must read the curve as numbers, not pixels. Below the threshold the output equals the input. Above it the output is the threshold plus the overshoot divided by the ratio, and Bypass forces the ratio to 1. With a non-zero Knee, inside half a knee on either side of the threshold, I use the usual quadratic blend. It meets both straight segments, so the curve has no kink. The threshold handle sits at the threshold and the ratio handle at full input. The knee handle sits at the knee's end, capped at MaxValue. When DrawRatio is off, the ratio handle is parked off-canvas so it cannot be hit. The label position is clamped so it stays within the control's width.

For dragging, I remember which handle was grabbed. It is the first one whose rectangle contains the pointer while the button is held, and it is kept until mouse up. Without this the drag would be lost as soon as the pointer outran the handle. The threshold handle maps X back to an input level, snapped to SteptValue. The ratio handle maps Y to the output level at full input and derives the ratio as (MaxValue − Threshold)/(output − Threshold). If the pointer is at or below the threshold, that denominator would be zero or negative, so I use MaxRate there. The ratio is rounded to one decimal. Each handled move raises the matching event.

Edge cases: the level ranges could be degenerate, so divisions use Math.Max(1, …), and the sampling does the same for a one-point array. The "Rato" key is spelled oddly, so I must match it exactly. DrawArc should draw the frame, dotted ticks every SteptValue·10 levels, and the 1:1 diagonal, so users can see how far the curve departs from unity. The demo currently sets Threshold = -20 directly, which is outside the 0..100 scale. It should instead call drawCurve(null, 60, 4) after adding the control, with Bypass off.

A test should pin down the numbers, not the pixels. With threshold 60 and ratio 4, input 50 gives 50 and input 100 gives 70. A 20-level knee gives 58.125 at the threshold, and bypass gives identity. On a 206×208 control, dragging the threshold handle 40 px left should make the threshold 40, so the output at full input becomes 55. Dragging the ratio handle to the output-70 row should give 2:1 and store 2.0 as the handle value. Each drag should raise its event twice.